The FTP folder browser handles a bad folder poorly. If the starting folder no longer exists, the browser opens with nothing listed. If the user goes up, refreshes or double-clicks a folder the server refuses, or the connection has dropped, the error is not handled in the click. The user gets no clear message and the browser can stop working. I want the browser to list the login folder when the starting folder cannot be opened. A refused folder change should show an error dialog that gives the server's message, and the user should be able to keep browsing.

At startup the browser calls ChangeDirectory(path) inside a bare try/catch that swallows everything. The buttons are then enabled, but nothing is listed, so the user is looking at an empty browser. The "upFolder" and "refresh" toolbar cases and the double-click on a list item call ChangeDirectory directly with "..", "." or the selected item's text. An FtpException from the server, such as a folder deleted since it was listed, therefore goes out of the UI event handler unhandled. I don't want to put a try/catch around each call site. Instead I'll add one wrapper, OpenFolder, that calls ChangeDirectory and catches FtpException. It then shows a TangoGenericErrorDialog titled "FTP Change Folder Error" with the exception message. The three user actions go through it. The startup catch then calls OpenFolder(null), which should list the folder the login lands in, probably because ChangeDirectory treats null as "stay here". If that also fails, the user sees the dialog rather than silence. Lost connections probably also surface as FtpException from the library, but that needs a check.

The other folder browser class has the same click paths and needs the same wrapper. A test should start browsing with a missing folder and assert that the login folder's contents appear. It should then delete a listed folder on the server, select it, and assert that the error dialog is shown and the browser path is unchanged.